The marketplace management window has no working list of eBay offers that are queued for updating. The other eBay lists get their data from the shared model, but this one does not. It needs to show the queued listings with their change groups and refresh like the other lists, so pending revisions can be reviewed.

The setter in MarktplatzVerwaltungForm passes each sub-data-source of the shared model to its matching control: running, marketing, to-be-listed, not-running, templates, price offers, customer enquiries and so on. The model is gaining an EbayZuAktualisierendeAngebote data source. It is created in the constructor, marked as a setting, and refreshed and suspended together with the others. The form's control for that list still gets nothing, so it would stay empty. The fix is one more assignment, `_ebayZuAktualisierendeAngeboteControl.DataSource = value?.EbayZuAktualisierendeAngebote`, placed next to the not-running list. I keep the null-conditional so that clearing the model also clears this control.

The control field itself and its placement in the designer probably need adding as well, and I should check that. The model now refreshes and suspends the new source together with the others, so this wiring is what completes it. The test builds the control directly with the data source. It should pin down that the queued rows and their change groups appear, that the error view is offered only for a row with revise errors, and that the article or HAN search goes in as a parameter.